The account tests no longer match how the game behaves, and one of them misses a real risk. If a player withdraws GDPR consent in Settings and gives it again before the withdrawal has finished saving, the server must still end up holding consent. Today the test checks only the local preference. The level-up walk to level 7 also fails now, because level 6 offers Tipple in a special cat panel. When the remote-data replace test times out, its failure says nothing useful about why. All three tests should reflect current behaviour and be easy to diagnose.

ConsentGivenOnTheSplashIsWithdrawnAndGivenAgainInTheSettings boots, confirms PlayerManager_GDPR is set, opens settings, and toggles consent off and back on with Type. It asserts only MKPlayerPrefs and the gdprOff image. Nothing checks the server, so a lost re-consent would go unnoticed. The risky case is the second toggle landing while the withdrawal's save is still running. I'll sign the player in with SignedIn() to get a user key. I'll send the first toggle through Launcher.Command instead of Type, probably so the test doesn't let the save settle before the second toggle. The second toggle stays a Type. Then I wait with Until for two things together: MKUserData.CurrentState back to Idle, and Server.State.userData[user] holding PlayerManager_GDPR equal to 1. Checking Idle alone could pass with a stale 0, and checking the value alone could pass before the save completes. So the test pins down that a queued re-consent reaches the server once the earlier save finishes. If it fails, the save logic probably needs a look.

The remote replace test waits up to 60 seconds for "scene: RemoteDataReplace" and two "house state: GameState" lines. A bare false result gives nothing to work with. I'll pass a message made of the last 20 Seen lines and the tail of Log, capped at 6000 characters with Math.Max so a short log doesn't throw. The condition itself stays as it is.

The level-up loop toward level 7 expects a LevelUpPanel after each "Level Up" and presses back. Level 6 now brings up SpecialCatPanel offering Tipple, which blocks the next step. I'll handle only level 6: wait for that panel to be active, then press back. I won't dismiss any panel that happens to appear, because the test should notice if the offer stops showing. The later check that level 7 is reached and RateUsPanel shown stays. Other level-up walks, such as the adventure test, need the same step.